When the parameter panel is loaded again with a new group through SetData, the buttons from the earlier load stay in the tool grid, so old buttons pile up or sit beside the new ones. Reloading should fully replace the previous buttons.

The clearing routine empties AllParameters and AllRadioButtonsParameters and removes the children of stack_parameters, but it never touches ToolGrid. SetData is documented as rebuilding the panel from scratch. Its parameter controls are replaced on each call, yet any buttons it places in ToolGrid probably survive from the previous call and build up. The fix is to clear ToolGrid.Children in the same routine, next to the stack panel. That keeps every reset in one place. The other option is to remove specific buttons inside SetData, which would mean tracking which buttons were added and would be easier to get out of step.

I also update the SetData summary so it says the tool grid's buttons are replaced too. I still need to check that nothing else puts permanent content in ToolGrid that has to survive a clear. A test should call SetData twice with different groups and assert that ToolGrid holds only the second group's buttons. It should also check that stack_parameters holds only the second group's controls.